The recent licence denials query and the denials listing in this repository no longer match how the flags are stored. License.ShowInStatistics holds a character flag ('T' for shown) and the server's Enabled value is a character flag too, yet the code still treats both as booleans. The session is also opened with a server plug-in vendor argument it should not pass. Both queries must build and filter correctly again.

Today the recent-denials method opens its session with serverPlugInVendor taken from the request. It then builds the distinct Name/Vendor/ParentServerID set from licences where ShowInStatistics == true and DateToUTC is null. The denials query further down drops servers with d.ServerEnabled != false. The mapped types are probably character flags now, not bools. So these comparisons either fail to compile or become the wrong SQL against the char columns. The plain OpenSession(_customerName) overload is what this repository should use, so I drop the plug-in vendor argument rather than keep routing through it.

I compare ShowInStatistics with 'T' and ServerEnabled with CharBool.False. Inverting to something like == CharBool.True would change the documented rule that null-Enabled servers are kept and only explicitly disabled ones are dropped. Whether NHibernate turns the CharBool comparison into SQL that keeps NULL rows still needs a look at its mapping. Other callers that pass request.ServerPlugInVendor or compare these flags as bools probably need the same fix. A test should check three things: only 'T' licences with a null DateToUTC feed the feature set, servers with a null Enabled value stay in the results, and explicitly disabled servers drop out.